The transmittal attribute on entity fields only takes its full positional form. BowlerAverage needs to mark each field with its kind (alphanumeric, number or bowling year) and width, and set its layout and data order by name. ZipCode needs to give just a code and a field index. Both forms should also report the entity's transmittal code from its key field.

TransmittalCodeAttribute today forwards its arguments to a base constructor of six values, of which the second is the padding and two others are TransmittalFieldOrder and AssociationFieldOrder. The forms BowlerAverage and ZipCode want have no matching overload. There is also nowhere to store a field's kind, and no readable name for the two orders. I add a constructor taking code, the new TransmittalType enum and padding; it passes zeros for the other base values. Callers then set the orders through LayoutSequence and DataSequence. Those are plain aliases over TransmittalFieldOrder and AssociationFieldOrder, so code that reads the base properties still sees the same values. I do this rather than adding more base fields, which would split one meaning across two names. RelativeYearPosition is a simple settable property for the year-relative fields.

The ZipCode form takes an int whose name, donotUseForClassDesignator, is unclear, and the value is not kept. The index fills both order slots. The two-int signature could clash in overload resolution with the existing forms, so I still need to check each call site. A test should pin that BowlerAverage reports "600" and ZipCode "3500" as BaseTransmittalCode, and that an entity with no code on its key gives "-1".